The general features list for a managing node reports the wrong value for NMTMNPRes2PRes: it shows the NMTMNPRes2PReq value instead, so a device whose two timings differ is displayed and handed on incorrectly. Each feature should carry its own value. The new editor page for modules under a modular head also needs to ask any device whether a parameter's group can be mapped and to fetch its sub-object. Devices that are not modular children should simply answer no and return nothing.

When the general features parameter data is built for a managing node, every MN feature becomes a ParameterData entry with a name, a base type and the feature's value as a string. The "NMTMNPRes2PRes" entry reads features.NMTMNPRes2PReq, which is a copy of the line above it. The feature class has a separate NMTMNPRes2PRes property, so the fix is to read that property for this entry. The name and the UINT base type are already correct. The neighbouring entries each read their own property, and I leave them as they are.

The module editor works through this device class and needs two answers per parameter: whether the group it refers to can be mapped, and which extension sub-object belongs to a unique id. Only a modular child's extension objects map parameter groups. I will add both queries as virtual members on this class. By default they return false and null, and the modular child class probably overrides them; I still need to check that it does. This lets callers ask any device without casting to the modular type or branching on it. Leaving the methods abstract would force every other device type to implement answers that mean nothing for it. The member name IsRefferencingGroupIsMappable reads oddly, but callers must use exactly that name.

Callers have to handle the null sub-object and treat false as "not mappable". I still need to check the editor's call sites for this. A test should give NMTMNPRes2PReq and NMTMNPRes2PRes different values and check that each ParameterData entry carries its own. It should also check that a non-modular device returns false and null from the two queries.